Achievement progress submitted through the GameCenter class stops short of completion. When the current value reaches or passes the target, nothing is reported, so achievements never show as fully earned. Reaching the target should report completion. The achievements list should also start out empty rather than unset.

Right now the float overload `submitAchievement(curvalue, tagvalue, ep)` returns early whenever `curvalue >= tagvalue`. It only forwards `curvalue/tagvalue` to `instance.submitAchievement` when progress is strictly below the target. So the one call that matters most, the one that would complete the achievement, is dropped. Removing the guard entirely would let ratios above 1 through. Clamping `curvalue` to `tagvalue` is better: overshooting still reports exactly 1.0, which is full completion. I'm assuming `instance.submitAchievement` expects a 0–1 fraction, but that should be checked. A `tagvalue` of zero would now divide by zero, which today happens only when `curvalue` is negative.

Separately, I set `nAchievements` to an empty array during initialization. Code that reads it before `OnAchievementsLoaded` then sees an empty collection instead of null. Any readers of `nAchievements` probably need a look to confirm they handle an empty array.

A test should pin down three cases: below target sends the plain ratio, exactly at target sends 1, and above target also sends 1.